The test harness can only answer every modal dialog an action opens with one fixed DialogResult. That covers the DEMO notice, but it leaves several features untestable. The update-configuration and export menu items open a file dialog that must be given a path before a Yes/No confirmation appears. The About window opens a licence view, and that view opens a product-activation window, and each one has to be read and then closed through its own buttons. I want tests that can drive a chain of dialogs, handling each in turn, so these features get real coverage.

Today Answer starts a 100 ms WinForms timer while the action runs. On every tick it walks Application.OpenForms and sets DialogResult on any form whose Modal flag is set. That can only ever dismiss a dialog, and always with the same result. It cannot type a file name into an OpenFileDialog, it cannot read a dialog's text boxes, and it cannot answer a second, different dialog in another way. It also sets the result from the timer tick instead of posting it to the dialog, and it keeps hitting the same forms on every tick.

I'll replace it with Modal(action, handlers...). It gives each newly visible modal form the next Action<Form> in order, and the last handler serves any dialogs beyond the list. A list of forms already seen makes sure each one is handled only once. I'm choosing an ordered list of handlers over matching dialogs by type or title. The tests know the order in which dialogs appear, and common dialogs and message boxes have no useful type to match on. Each handler runs through f.BeginInvoke, so it executes on the dialog's own message loop once the dialog is live. I also skip forms that are not yet Visible, so a handler never runs against a form that isn't showing yet.

Three small helpers go with it. Reply(result) covers the old behaviour. Choose(path) finds the file-name ComboBox, which still shows the preset file name, types the full path into it, and clicks the "Open" or "Save" button. Tests therefore have to preset FileName on the dialog component first. Press(dialog, handler) reflects over a private click handler using the existing All binding flags, so a test can push a dialog's buttons. That is how the nested About, licence and activation windows get driven. The constructor's DEMO-notice call becomes Modal(..., Reply(OK)), and I still need to look for any other callers of Answer and move them over.

The tests should pin down the following. Updating the configuration loads the chosen file, confirms with Yes, and rebuilds the tags and tree. Exporting writes a file that loads back with the same settings. The About chain reports its name, licence rows and activation fields, which proves that handlers are applied in the order the dialogs appear.